The dual-screen launch has a radio choice for each row, but only the second row's choice does anything. Picking Internet Explorer or Windows Photo Viewer on the first row is read and then ignored, so no app opens for the primary screen. The first row's pick should also be opened or found and its main window placed on the primary screen, so both screens get the app the user chose.

Start2Run reads all four radio buttons into internalIE, internalPhoto, externalIE and externalPhoto. It then acts only on the external pair, storing RunIE() or RunPhoto() in _externalProcess, and calls SetProcessRect(true) when that process is not null. The internal flags are computed but never used, which is why the first row does nothing. The fix mirrors the external branch: when internalIE is set, assign RunIE() to _internalProcess, and when internalPhoto is set, assign RunPhoto(). I'm reusing the same helpers rather than writing separate launch logic, because they already handle "open or find".

The radio handlers keep each row to one choice, so at most one assignment per row fires. If both rows pick the same app, RunIE or RunPhoto may return the same process both times. I still need to check whether the two window placements then fight over one window. RunIE can return null when IE processes exist but none has a matching title, so that row's window is simply not moved. I'll update the comment to say this now applies per row. I also need to confirm that the placement code after this point positions _internalProcess on the primary screen, probably through SetProcessRect(false), and that _internalProcess is declared. A test should check three things: each row's choice launches or finds the right app, the first row lands on the primary screen, and a null process leaves that row's window unmoved.